On Linux under Mono, the splash screen shown while the program starts has a black rectangle where the startup status text should appear, so users cannot read what the program is doing as it loads. The status area should look normal on Mono as well as on Windows.

SplashForm shows its queued status texts through a TransparentLabel, which relies on a see-through window style to let the splash background show behind the text. Mono's X11 driver ignores that style, so the control's area is painted black. Making the transparent label work under X11 would mean platform-specific painting, and that is out of proportion for one status line. The simpler fix is to use a plain LabelControl for statusLabel. The label then paints its own background, and it is probably worth setting that background to the splash form's colour so it blends in.

The field keeps its name. Whatever sets its text, font and bounds probably still compiles, but I need to check for any property that exists only on TransparentLabel. I also need to check where the label sits over the logo, because an opaque background will now cover that spot. I will update the class summary to explain why a plain label is used. To test this, I will run the program under Mono on X11 and confirm the status texts are readable and are still each shown for their minimum time. I will also check that Windows rendering looks acceptable.